The attribute computations for the analog input blocks, and similar code elsewhere in the device driver, decide whether to discard offline parameter values or refresh online snapshots by comparing the interaction's RefreshMode to the bare number 1. Nobody reading these branches can tell which refresh mode that means without looking it up, and the number can silently drift from the real mode definition. The checks should instead name the refresh mode they mean. Behaviour must stay exactly as it is: offline values are still destroyed in every mode except that one, and are still kept in it.

Today each analog input block section has a branch, reached when the index is not the online copy, guarded by `me.m_DeviceInteraction.RefreshMode != 1`. Inside it, `Destroy` is called for the block's unit-dependent parameters, such as the SIMULATE values, OUT2_VALUE and OUT_SCALE1_EU_100, so they are read again in the new unit. The literal 1 is the only hint about which mode keeps values. The nearby comment repeats "RefreshMode is 1". Another file's comment calls that mode rmDeviceData, and it is unclear how that name relates to the rest. I want the comparison to state its meaning, so I will compare against `global::Types.eRefreshMode.OFF`.

I could cast the enum to int and keep comparing to 1, but that keeps the magic number and only hides the type. I could also add a local named constant per file, but that would spread several copies of one definition across many generated computation files. If RefreshMode is typed as the enum, C# will not compare it with an integer literal other than 0, so every such site has to move together. That includes the `!= 1` guards in the other attribute computation files: the unit-change destroy branches for blocks 1 and 2, the generic "idx not ONLINE" templates, and the Online snapshot checks for TmassTB, GasTB and Display2LTB. I should search the project for any remaining `RefreshMode` comparison against a number.

The main risk is a mismatch. The member named OFF must have the underlying value the code currently treats as 1. If it does not, offline values would be destroyed in the mode that is meant to keep them, and snapshots would be refreshed when they should not be. A test should pin both sides. In the OFF mode, a unit change on an offline block leaves the parameter values in place. In any other mode, the same change destroys them. The comments that still say "1" are out of step with the code and need a look afterwards.